The trade cache gives access to fills in several different ways. Its subscribers use old-style add/remove handlers, a separate trade feed, and a `GetLastTrades()` call. We want one uniform surface so that panels, charting and tests all read fills and their events the same way. The account performance test needs to read fills through it too.

Right now this account performance test waits for its buy and sell fills by polling `cache.TradeCache.GetLastTrades().Count`, first until it reaches 1 and then until it reaches 2. The trade cache is being reshaped so that its fills are read through an `Items` list and its notifications come as `OrderUpdated`, `OrderCancelled` and `Refreshed` events, as the merged order cache's already do. The trades panel and the chart trade source are moving to `Items` as well. Once `GetLastTrades()` is no longer the way to read fills, this test has to follow.

The fix here is small. Both waits should count `cache.TradeCache.Items` instead, and the thresholds and failure messages stay as they are. The panel setup after the fills is untouched. The behaviour that matters is that each server fill lands in `Items` and is announced through `OrderUpdated`. That belongs in a dedicated trade cache test, which should check the tradable id, the operation, and that exactly one announcement carries the same object. The chart round-trip test gets the same switch as this one.